The test that packs the P009_Kits DFP only checks that the kit's Blinky example is left out because its workspace build fails. The comment says the failure is "no fitter", but nothing confirms why it fails. The build could break much earlier, before the IDE ever runs the fitter on the example's copy, and the test would still pass. I want the test to also prove that the fitter actually ran on the copied example, and to state the real reason for the failure: the project selects no device, so the fitter refuses it.

Right now the helper `Start(CyDfpOutput log, params string[] args)` runs the private static `CyProgram.Start` through reflection on a background thread, with `XDG_DESKTOP_DIR` pointed at the test desktop. It returns `thread.Join(180000)`. The only things a test can look at afterwards are the log and the files left behind. The temporary folder `temp` is handed to the program and is probably cleaned by the time the call returns, so a fitter report written inside the example's copy never survives long enough to check.

So I'll add an overload that takes a file-name pattern and returns, through an out parameter, every matching path that showed up under `temp` during the run. The old signature calls it with a null pattern, so existing callers behave as before. Instead of one long `Join`, I'll loop on `Join(50)` up to the same 180000 ms total. Between waits I collect `Directory.GetFiles(temp.ToString(), watched, SearchOption.AllDirectories)` into a `HashSet` so repeats collapse. I considered a `FileSystemWatcher`, but it is less predictable across platforms, especially for recursive watching on Linux, which the `XDG_` variable suggests. Polling is simple and good enough, because the fitter's report should exist for at least part of the build.

There are some edge cases. Directories can vanish or be created while I'm enumerating, so I'll catch `IOException`; `DirectoryNotFoundException` derives from it. With a null pattern I add an empty array rather than scanning. The out value must be set on both the finished path and the timeout path. A 50 ms interval could in theory miss a very short-lived file, but I accept that risk. The `ToArray` call on the set needs the LINQ `using`, which I'll confirm is already in the file.

In the test, I'll watch for "Blinky.rpt". I'll assert that some collected path ends with `Blinky/Blinky/Blinky.rpt`, built with `Path.Combine` so the separator matches the platform. I'll keep the existing assertions on the workspace-build error message and on the pack being created. I'll also rewrite the comment so it gives the real cause, that the project has no device selected.